The language-string loader in StringAssets uses throwaway names (s, arry, i0) for the file text, its lines and the loop index, which makes the parsing loop hard to follow. Please give them descriptive names so the code reads clearly. Loading behaviour must stay exactly the same.

Right now the loader reads the strings file for the chosen language through MenuResources.LoadString into a variable called s. It splits that on '\n' into arry and walks it with index i0. A line is skipped when it starts with "//" or is empty. Otherwise the literal "\n" sequences become real newlines, and anything after "//" is cut off. The names say nothing about what they hold, so I rename them to fileText, lines and i. That is the only change. A bigger cleanup, such as trimming '\r' or reworking the comment check, would change which entries get loaded, so it doesn't belong in a rename.

Because the names are local, no other code needs to change. I still need to check that the rest of the method further down has no leftover use of s, arry or i0, and that no other variable named i or line is already in scope. A test should load a known strings file and confirm the resulting entries are identical before and after: comments, empty lines and escaped newlines should all come out the same.